MooAdvertButton's ad-display code has confusing local names. In updateAdvert the component handle is called `uiText` even though it is a `UITexture`, which makes it look like a text label. A block that checks for a pending ad also declares a throwaway `adTexture` that reuses the name of the texture used later. Rename these so the code reads correctly, with no change in behaviour.

Right now, when an ad is pending and IAS_Manager.Instance.GetAdTexture returns non-null, the code stores the URL, then fetches the texture into a local `Texture adTexture` that exists only to be passed to setTexture. Further down, where the texture is applied, the UITexture component is held in a variable named `uiText`. It is used to set mainTexture and to enable the component when no meshRenderer is present. Nothing is broken. The names mislead: `uiText` suggests a text label, and the short-lived `adTexture` shares its name with the texture being applied further down.

I'll rename `uiText` to `uiTexture` at every use: the null check, the mainTexture assignment and the enable call. In the pending block I'll pass the GetAdTexture result straight into setTexture. This keeps the same two GetAdTexture calls the block already makes (one for the null check, one for the value), so call counts don't change. Caching the result once would also work, but that is a separate change, and this pass is only naming. The meshRenderer-first precedence and the LogWarning fallback stay as they are. Motorcycle_Fake gets the same kind of cleanup. A test only needs to confirm that ads still show on both the mesh and UITexture paths.